The tutorial scenario has very little test coverage. Today we only check the opening: the start news, the ability map locks and the first few recorded steps. Nothing checks the scripted flows that come later. These include the layout hints, the CCS tutorial, the disaster button reveal, the Greenland ice-melt news and the disaster operation tutorial. Nothing checks what happens when the player wins either. We want end-to-end tests for two things. First, these flows should fire in the right order as the game reaches them. Second, winning the tutorial should mark it finished, leave no save behind, and make the next new game open scenario select. Regressions here are easy to miss by hand.

The existing tutorial test starts a new tutorial and opens the ability map. It checks which region locks exist and that the recorded steps are 201, 202 and 203. It stops there. Everything after the first ability purchase is untested. That includes the tutorial hints driven by `SequenceManager`, the queued news popups, the disaster button unlock and the end-of-tutorial handoff back to the start scene. That later sequence has the most interacting parts: panels queue behind each other, flags like `IsCcsTutorialHappened` and `IsDisasterButtonShow` flip, and step ids get recorded.

I want to drive the tests through the UI the way a player would. The steps are `Harness.Call` on `OnClickOk`, `OnClick` and `OnClickAbility`, plus a tap on the hurricane icon. I don't want to poke `SequenceManager` or `WorldManager` directly. The ordering only means something if it comes from game time passing and panels being dismissed. If I forced flags, the test would prove nothing about the order. The one exception is the win test. There I destroy every `SourceNode` in a region and call `WinLoseManager.Instance.CheckGameResult()`, because playing a full tutorial to victory would be slow and fragile.

In the flow test I check specific points along the way. The ability map locks should be active on all but the first entry. After dismissal, ability 1101 should be learnt and the steps should run 201 to 208. Hint text should match the `LOC_Tutorial_Layout_1`, `_3`, `_5` and `_6` localization keys at the right moments. `FobitDisasterButtonForTutorial` should be set once the disaster button is shown. The next seven steps should be 227, 228, 220, 221, 222, 230, 231, and after the hurricane tap they should be 223, 224, 225. Comparing slices of `Steps(dir)` with `Skip` keeps each check local. The first slice is pinned in full, so a shift there would still show up.

The tricky part is the stretch before the disaster operation tutorial. Hints and news can arrive in varying interleavings, so I use a polling `Until` loop with a 12000 limit. It dismisses any tutorial hint and clicks through any news hint, except when `DISASTER_OPERATION_TUTORIAL` is queued. It returns once that news is showing. I also check that `BUBBLE_FIRST_APPEAR` is queued at that point. Some of the other waits get explicit limits of 3000 or 6000 so a stuck flow fails instead of hanging.

In the win test, order matters. Destroying region 2 alone must not show the result popup, while region 1 must. That shows only the unlocked region counts. After the popup closes, the rating panel may or may not appear, so I dismiss it only if shown. Then comes the final tutorial news and the return to "StartScene". At that point `IsTutorialFinished` should be true and `save_game.json` should not exist in the data dir. Re-booting from the same dir checks that the finished flag persists. Pressing start should then open `PopUp_Scenario_Select` instead of another tutorial.

Other test files are affected too. On a fresh boot the start news is now the tutorial variant, so tests calling `Panel_StartNews.OnClickNewsButtonOk` need to target `Panel_StartNews_Tutorial` instead. That applies to the Leo and Result tests at least. The Result test probably also has to get past the tutorial news hint and open the ability panel before it can raise research. I'll check any other test that clicks through the start news the same way.